In the pooling code of TravelerHintController, the name `obj` means different things in different places. In the pre-allocation loop and the free-list pop it is a TravelerHintObj, but inside CreateRewardObj it is the raw GameObject cloned from m_lineObj. This makes the pooling logic harder to read and easy to misread. The local variables should be renamed so each name says what it holds. Behavior must not change.

Right now three spots use `obj`. The nested loop that fills m_freeRewardList (ACCESSORY_WIDTH entries per pass over a range of m_shelfList.Count * 2) stores a TravelerHintObj in it. CreateRewardObj stores the GameObject from Instantiate(m_lineObj) in it, then reparents it, pulls the TravelerHintObj component into `rewardObj`, and deactivates it. The method that pops the last element of m_freeRewardList also stores a TravelerHintObj in it. In CreateRewardObj that means `obj` and `rewardObj` sit side by side, and a reader can easily treat the GameObject as the component.

I'll name the pooled component `reward` in the loop and in the pop method. Inside CreateRewardObj I'll name the GameObject `lineObject`, which ties it to the m_lineObj prefab it is cloned from. I'll leave `rewardObj` as it is, since it already says what it holds. These are purely local renames with no field, signature or call changes, so nothing else needs updating. The same operations stay in the same order: Initialize(m_parent) before SetActive(false), then adding to m_rewardList, and RemoveAt(index) before the return. No new test is needed. Existing behavior checks on pool growth and reuse should keep passing unchanged.